The boss-progression code has become hard to read and maintain. A static property called currentBossIndex actually holds the index of the next gun to unlock, not a boss, so readers misread it. Local names like listBossesM, bossM, numberBosseCurrent and itemDadani say nothing. Call sites spell out SingletonMB<BossManager>.instance. Secret-boss loops re-cast values to BossStage for no reason, and the generic syntax is oddly spaced. I want names that describe what they hold and less noise in BossManager and the UI that uses it, with no change in gameplay or saved progress.

BossManager keeps the player's place in the gun-unlock track as a static int read from PlayerPrefs under BOSS_GUN_INDEX. It exposes that int as currentBossIndex. Every consumer uses it as an index into _gunsToUnlock: currentBossCountToUnlock, GetCurrentUnlockableGun, UnlockCurrentGun, HasUnlockedAllGuns and the loop in ComputeCurrentProgression. So the value is a gun index, while the name suggests it points at a boss in some boss list. That mismatch is the main cause of confusion. I'll rename it currentBossGunIndex so the name matches both the PlayerPrefs key and its use.

The property is public and static, so any outside reference has to follow the rename. The progress UI reads BossManager.currentBossIndex into a local that is never used afterwards. I'll drop that local rather than rename it, and rename numberBosseCurrent there to currentProgression, since it holds the result of ComputeCurrentProgression. Other references elsewhere in the project still need a search before I finish.

The secret-boss loops in DEBUG_SetAllBossesAsBeaten and GetListBossesAfterAnalyseBeaten cast each element with "as BossStage" and null-check the result. Those elements come from bossSecretStages and GetSecretBossPools(). GetBossSecretStageFromBoss returns a BossSecretStage, and the elements are passed directly to SetBossAsFought and AnalyseBoss, so they are probably already typed as a BossStage subtype. In that case the cast is an identity conversion. I'll keep a plain null check so a null entry is still skipped, and pass the element straight through. I need to confirm the element type compiles without the cast. If the collections were typed more loosely, dropping the cast would change which entries get filtered, and the compiler would reject the call anyway.

SingletonMB<BossManager>.instance and the other managers' equivalents can be shortened to BossManager.instance, because instance is inherited through the generic base. This is the form other code already uses. Other small cleanups are equally free of behaviour change:
- spacing inside SingletonMB<BossManager> and GetAllModes<SpinnyGunMode>
- a stray tab in "stage as BossStage"
- renaming listBossesM to bosses and bossM to bossData
- simplifying "interactable ? true : false" to the plain bool

In the other UI files I'm also fixing names: _todoOnClick becomes _onClick, itemDadani becomes displayer, xx becomes child, and MainProcess_onStateChanged becomes MainProcess_onModeChanged. The handler must be renamed at both subscribe and unsubscribe so the -= still removes the same delegate. t.transform on a Transform is redundant, and banner.transform as RectTransform is already held in bannerTransform. The displayer now reads bossDifficulty, so that field on BossStageDatas has to be renamed too, along with any serialized or other uses.

No behaviour should change, so the tests are about equivalence. For a fixed PlayerPrefs BOSS_GUN_INDEX, the following should return exactly what they did before:
- GetCurrentUnlockableGun
- HasUnlockedAllGuns
- currentBossCountToUnlock
- ComputeCurrentProgression

UnlockCurrentGun should still write index plus one. A GetListBossesAfterAnalyseBeaten run should still produce one entry per regular boss and per non-null secret stage, with secret bosses analysed at 100. The debug set-all call should still mark secret stages. In the UI, mode changes to any mode other than IN_GAME should still close the game-over view, and the handler should unsubscribe cleanly.